This form's code has a lot of small noise that gets in the way of reading and that the compiler warns about. There is a redundant cast when the database object is assigned. `System.Windows.Forms` is spelled out in full where `Application` would do. Two web request results are stored in locals that are never read. I want this tidied up with no change in behaviour.

In the constructor, `DB = (start)_db;` casts a value that is probably already of type `start`, which makes the cast redundant. I'll confirm the constructor parameter's declared type before dropping it, because if `_db` is typed more broadly the assignment would stop compiling. The calls to `System.Windows.Forms.Application.Restart()` and `System.Windows.Forms.Application.ProductVersion` can use `Application` directly, since the namespace is presumably imported already. I should check that no other `Application` type is brought into scope here, or the short name becomes ambiguous. In the block that sends to add.php and mail.php, `answerlist` and `mailreturn` are assigned and never used. I'll keep both `DownloadString` calls as plain statements. That keeps the sequential order, and an exception in the first call still skips the second and lands in the empty catch.

The same cleanup belongs in the sibling files. That means shortening `MessageBox.Show` qualifiers, dropping the unused `str` from the mail form, and simplifying the `? true : false` ternaries and the always-true `res` in `DBCheck`. Nothing observable should change, so a useful test is that the project builds without the unused-variable warnings. Sending a question should still hit both URLs in order, and the restart prompt should still restart when the user declines.